When no label path is given, the DPD label methods (both DPDShipping and DPDShipmentService) write the PDF label to the root directory instead of the current folder. DHL and Post.at put it in the current folder. DPD should behave the same way, so that callers relying on the default get the file where they expect it. They should not find it at the drive root, or fail to find it at all.

In both DPD label code paths, PDFPath always gets a trailing Path.DirectorySeparatorChar before the file name is appended. The first path's comment even states this. When PDFPath is the default empty string, it becomes a bare separator, and the label name is then resolved against the root. The fix is to add the separator only when PDFPath is non-empty. That leaves PdfFull as the plain file name, which resolves against the current directory. I prefer this to substituting "." or the current directory explicitly, because it matches how DHL and Post.at probably treat an empty path. It also leaves non-empty paths untouched, including ones that already end in a separator. The outdated comment in the first path needs rewording too.

The test should run both services with ShipServiceType.Classic, an empty path and an explicit PDFLabelName. It should assert that the PDF lands at Path.GetFullPath(name + ".pdf") and contains the recipient name. Cleanup should delete both the current-folder file and any stray copy at the root, since the old behaviour may leave one there.